Pages we wrap before drawing on them come out with their graphics state broken. The wrapper opens with a restore where a save belongs, so inherited transforms and colours leak into or clobber added content. The check for an already-wrapped page also looks for the reversed pattern, so such pages are misreported. Pages should be wrapped and recognised as save-first, and an already-wrapped page should count as ready.

The wrapping code prepends a stream containing " Q\n" ahead of the page's existing content streams. In PDF, q saves the graphics state and Q restores it, so a wrapper has to open with q. Opening with Q pops a state that was never pushed. The detection for `alreadyWrapped` mirrors the same mistake: it wants at least three streams, the first trimming to "Q" and a later one trimming to "q". So pages wrapped correctly by anyone else are not recognised, and our own output is recognised only under the wrong shape. I'll swap both: prepend " q\n", and treat a page as wrapped when the first part trims to "q" and some later part trims to "Q". The comment beside the check needs the same swap. I still need to look at how the new array is finished after the existing references are added, to make sure the closing stream there is "Q".

The caller's result also needs fixing. When nothing is rewritten, it currently returns `!alreadyWrapped`, which reports a page found already wrapped as not ready. A wrapped page needs no work, so with no rewrite the result should simply be true. The Reload path, which returns false, stays as it is. Tests should cover a plain page getting a leading "q" stream, a page already wrapped as q … Q being left alone and reported ready, and a two-stream page not being treated as wrapped.